The identity-mismatch checks in the treatment-code writer (and its sibling write commands) return error code 5020 as a bare string literal, and other commands hard-code codes such as 2399 and 5141 the same way. Return codes should come from one shared definition so they stay consistent and easy to audit.

Right now, when the patient ID or the birthday passed in differs from what `hcBasic` reads off the card, the ICD-10 treatment-code command returns `V1ResultHelper.CreateError` with the literal "5020" and the message "要寫入的資料和健保IC卡不是屬於同一人". The same literal appears in the fee, treatment-code and prescription-signature commands. A typo in any copy would silently change the code callers see. I'll point both branches at the shared `ReturnCodes.C_5020` constant rather than adding a per-file constant, since the other commands are moving to the same table.

The value must stay exactly "5020" and the message must stay unchanged, so callers see no difference. The ID and birthday mismatches still share the code. Another command needed a `using telvetro.Common`, so this file probably needs that import too, depending on its namespace. A test should check that either mismatch returns 5020 with that message before any signing happens.